Several setup actions that drop stored procedures, drop functions or create system types ask for SQL validator modes under names that disagree from place to place (DuplexOperation, AdvancedOperators, SkipValidation, RelaxedAll). The platform checks likewise use several spellings of the SQL Server and PostgreSQL platform names. All of these should use the one agreed set of names. Platform-specific DDL (drops by signature, table-type creation) should run without validation, so SQL Server and PostgreSQL setups build and behave the same way everywhere.

In this file, two places call SqlValidatorMode.DuplexOperation. The first is the SQL Server branch that creates the 'xRefsIntArrayTable' table type through RepositoryQueries.GetQuery. The second is the block where setupActionGroup gets two "Setup.DropProcedure" HiddenQueryActions, for StorageManagementEntityListExcludeUnreferenced and StorageManagementDropAllTempTables, before those procedures are recreated. Sibling factories show the same drift. Drop-procedure and drop-function calls there use AdvancedOperators, SkipValidation or RelaxedAll, and one update step uses Validate. Platform checks compare against MSSql, MSSQLServer, MSSQL and PostgreSQL. The names that the code is converging on appear to be None and Syntax for the validator, and SqlServer and PostgreSql for the platform. Those other names probably don't match the actual enums, so they need to be brought into line.

For the statements in this file, I want None, not Syntax. They are platform-specific DDL. The drop of StorageManagementDropAllTempTables passes a PostgreSQL argument signature, "varchar, varchar, varchar, varchar", and an empty string on SQL Server. The table-type creation is SQL Server only. A generic syntax check adds nothing here and could reject valid vendor syntax. Every other drop-then-create site is also moving to None, so keeping one choice keeps behaviour uniform. The one place I would keep checking is the ClearGarbageFromSystemTables step, which maps to Syntax.

The isSs/isPg gating stays as it is, and so does the signature argument, the ordering (drops before the CreateDatabaseObjectAction calls), and the action descriptions. The other factories need the same renames, and the files I'm not editing right now still need a look for leftover old names. A test should check three things. The solution should compile. The drop actions for both procedures should carry SqlValidatorMode.None on SQL Server and on PostgreSQL. The PostgreSQL drop should still receive the four-varchar signature while SQL Server receives an empty one.